The video view model can throw a NullReferenceException when the renderer is missing. This happens when metadata arrives after teardown, or when disposal runs while no renderer exists. Disposing and late metadata updates should work quietly whether or not a renderer is present.

The view model keeps a `_videoRenderer` field. The dispose path sets it to null after unsubscribing `ResolutionChanged` and `SnapshotReceived` and calling `Dispose`. The method that handles `videoMetadata` still calls `_videoRenderer.SetAspectRatio` unconditionally when metadata has a value. So a stream or metadata callback that arrives after disposal dereferences null. Disposal itself also assumes the renderer exists. If it was never created, or was already cleared, the unsubscribe lines throw inside the try block, and `Model.StreamChanged` may be detached while the rest is skipped. Whether the renderer can be absent at construction probably needs a look.

I'll guard the metadata call with a null-conditional. In dispose, I'll wrap the unsubscribe, dispose and null-out block in a single null check instead of using `?.` on each line, because event `-=` can't go through `?.`. The early return and the finally stay as they are. Tests should cover two cases: disposing when no renderer exists, and applying metadata after disposal. Neither should throw.